The ease animator misbehaves in three ways. In real-time mode, the first frame after it is enabled plays through all the time that has passed since startup, or since it was last active, so an animation started after idling jumps ahead. In reverse, setting the animation percent to the value just read from it moves the object instead of leaving it where it is. In relative mode, a reversed or flipped play moves the object on its very first frame. Each of these should leave the pose where it is.

In real-time mode the update computes the step as the difference between RTime.RealTimeSinceStartup and _lastRealTime. _lastRealTime starts at zero and is only refreshed while updating, so the first frame, or the first frame after being disabled, gets the whole gap. I want to reset _lastRealTime when the component is enabled rather than clamp the delta, because a clamp would still add some time that was never meant to play. A test should idle for a second of real time, then play forward and check that it is still on the first animation.

SetPercent stores the flipped value in _percentage when _reverse is set. If the getter returns _percentage, which is probably the case, then setting AnimationPercent to its own value flips it a second time. I will store the percent as the caller gives it, meaning the pose's percent, and flip only when working out _runningTime from the far end. A test in reverse should assign AnimationPercent to itself and check that the position stays the same.

In Play, the relative-mode baseline _lastPosition is always sampled at 0 and never flipped. A reversed play starts from the pose at 1, so the first Animate call moves the object by the difference between the two ends, and _flipX or _flipY makes the same mistake. I will sample at 1 when reversed and negate x and y the way Animate does, which I still need to confirm against Animate itself. The test should turn on relative mode, play reversed, and check that the position has not changed.